Opening several recipes in a row keeps every earlier recipe's downloaded pictures in memory. If the recipe server cannot be reached at start-up, the app does not get from the splash screen to the menu. In offline mode, the details page can show a picture from the last online recipe instead of the saved offline one. Opening a recipe, its details and its comments should keep working after going back and forth. Quick taps on text and comments should leave the content readable. Start-up should reach the menu even when the recipe server cannot be reached.

DownloadRecipeDetails clears DetailsImagesGUI.recipePictures when it starts but never destroys the textures, so each new recipe leaves the old ones behind. BGImagesGUI runs `JSON.Parse` on the server reply and then reads `json["images"]` without checking for null, so when the server is unreachable the coroutine probably fails and the menu never loads. It also reads the version from `backgrounds[i]`, while the new-download branch writes under `path + "/bg_" + i`, so the two may not point at the same folder. OffModeDetailsText draws `DetailsImagesGUI.recipePictures[0]` when it should draw `OffModeImagesGUI`. The fixes go in those scripts: destroy the old pictures before clearing the list, guard the loop on a null parse, use the same folder in both branches, and draw from the offline list. Each test here has to catch a regression of one of these.

For the leak, I keep a reference to the first recipe picture, open a different recipe through search, and assert `shown == null`. Unity's overloaded equality should report a destroyed texture as null, which is why I use `==` and not `Assert.Null`. For start-up, `App.Launch` needs an optional api argument so a test can point it at an address where nothing is listening. The test then waits and checks that the loaded level is "Menu". Leaving api unset keeps the current server URL, so the other tests are not affected.

The offline test currently checks that OffModeDetailsText.scrollPoz and OffModeComments.scrollPosition are still Vector2.zero after a quick tap. That ties the test to two internal fields rather than to what the user sees. I am replacing those checks with checks that "25 voturi" and "Ioana, 2024-03-01" are still visible. I am also adding the same quick-tap checks to the online details and comments tests, plus returning to details with Escape. This should confirm that reopening a recipe still shows its vote count.